The editor control has fallen out of step with the types it works with. The find and replace criteria and the XML content format now expose their settings as ordinary properties, so the control's method-style calls such as MatchCase(), GetSearchText() and WordWrap(bool) no longer fit them. The grid host contract also expects the control to save and restore its layout, which it does not yet do. The editor should build against the current types, keep its find/replace behaviour exactly as it is, and take part in the host's layout save and restore so that word-wrap survives.

Right now PopulateSearchOptions rebuilds _searchOptions from nothing on every call, always starting from EntireScope. It then adds CaseSensitive, WholeWordsOnly, UseWildcards, BackwardSearch and RegularExpressions by calling accessor methods on FindCriteria. It takes the find text from GetSearchText(). The ReplaceCriteria overload casts to FindCriteria, which stops it calling itself, and then reads GetReplaceText(). ApplyWordWrapToView and ResetViewToStart cast the ConfigItem to XmlContentFormat and call WordWrap as a setter and a getter method. Those members are properties now: MatchCase, MatchWholeWord, UseWildcards, SearchBackward, UseRegularExpressions, FindText, ReplaceText and WordWrap. So each call site just becomes a property read or assignment. The logic stays as it is, including the rebuild that clears any flag no longer set in the criteria.

I'm also renaming the public search entry point from ExecuteSearchCommand to HandleFindCommand. Its callers, probably the find dialog or the command routing, need a look and must move to the new name. For the host contract I'm using explicit IGridHost implementations that only delegate. SaveLayout calls ApplyWordWrapToView and RestoreLayout calls ResetViewToStart. ObjectEditorPanel gets the same pattern. This keeps the existing public methods and their other callers as they are, and it avoids copying the word-wrap logic. One edge case: both methods still cast hard to XmlContentFormat. If the host passes any other ConfigItem, save and restore will throw. I'll leave that as the documented contract rather than hide it.

Tests should cover each search flag on its own, and confirm that a flag set on one call and cleared on the next is gone from _searchOptions. They should show that ReplaceCriteria fills both the find and replace text and that the overload does not recurse. Saving through IGridHost should store the control's current word-wrap on the format. Restoring should apply it and put the caret at the beginning of the file.